The gamepad tab's "not connected" label is named GeneralNoLabel. That name breaks the LabelGs… convention used by its "connected" partner LabelGsGpY and by the other controls on that tab. The status label should get a name that matches, so the connection-status code reads consistently and is easy to follow.

In the connection-status block, one branch handles GamepadStarted being false and the other handles it being true. The false branch gives GeneralNoLabel black text on LawnGreen, greys out LabelGsGpY and enables ButtonGsck. The true branch does the reverse and disables ButtonGsck. The two labels are a pair, but only one follows the LabelGs prefix that ties it to the G tab. The instruction tab already uses LabelGpN and LabelGpY, so LabelGsGpN is the natural name. A fresh description would just be another odd one out.

This is a pure rename. The colours and the Enabled toggling stay as they are. The designer side has to change with it: the field declaration, its construction, the TabPageG.Controls.Add call and the properties block, including the Name string. I'm also tidying other vague names in the same sweep, GroupBoxTwo and EnableOptionCheckBox, and repointing the Sc button handlers to ButtonSc_Click. Any remaining reference to GeneralNoLabel still needs a search so the build succeeds. A check should confirm that both states of GamepadStarted still highlight the correct label.